A collection item that is "unlocked by watching an ad" becomes unlocked even when the player skips the reward video: the unlock is saved as soon as the video is requested, not when it finishes. Items should only unlock after a fully watched video, and a skipped one should leave the item shown as 未解锁. Separately, the tips manager's shared instance is not the tips object in the game scene. Also, the collection-page swipe behaviour should be correct wherever the collection panel sits. The host tests need to cover all three.

Today ItemList.PlayAD checks adm.IsRewardVideoReady, calls ShowRewardVideo with a callback that only sends the 激励视频 analytics event and prints a confirmation, and then saves state 2 for the current item and refreshes the detail view unconditionally. Its own summary says state 2 is set whether or not the video is watched. So skipping counts as watching. I am moving the save and the ShowItemDetail refresh into the completion callback. The alternative is to check the result after ShowRewardVideo returns, but that does not work: the call is asynchronous and PlayAD has nothing to inspect. Closing the ADPanel stays where it is, after the call.

J8 in HostTests already walks the happy path: play on item 1, expect the text 物品1：看广告解锁 and itemislock1 equal to 2. To pin down the skip case, the test needs a network whose player can report a skipped result. NoVideos currently rewrites RewardVideoLogic to an empty array. I am generalising that into a helper that takes the list of networks, keeping NoVideos as the empty case, and I am starting J8 with only "Unity". Then I set UnityEngine.Advertisements.Advertisement.result to ShowResult.Skipped, move to the next item, and press ADBtn and play. The detail text must still read 未解锁, and itemislock2 must load as 0 with a default of 0. Because the test now goes one item further, it has to press prev twice to get back to item0 before checking the sprite. That check also guards the refresh path. In ItemList the unlocked branch of the detail view should also reset the Item image's localScale to one, so a refresh after unlocking does not leave a stale scale.

The tips problem is in TipsManager.GetInstance. When instance is null it does new TipsManager(), which is a bare MonoBehaviour with no GameObject and none of the scene's wiring. Anything that goes through the singleton before the scene object has registered itself probably works on that orphan. Finding the existing component with FindObjectOfType is the natural fix, since the real manager lives in the scene. In the J-level test where the player opens tips after tipBtn, I assert that the TipsManager on the Tips object under the game panel is the same object GetInstance returns. Assert.Same makes the identity explicit rather than relying on side effects.

J9 swipes the collection pages and asserted page0 at x -640 and page1 at 0 in world position. That only holds while the Items panel sits at the origin, so it hides any mix-up between world and local coordinates in the paging code. I am offsetting Items to a localPosition of 100,0,0 before activating it and asserting localPosition instead. The layout is then checked relative to the panel, and the test fails if paging ever writes world coordinates. Whether PanelController itself needs a change for this still needs a look.

Edge cases: the ready check still guards the no-video path, so the 广告加载失败 message and the closed panel are unchanged. A stubbed Advertisement.result is static, so it could leak between tests. I set it late in J8, but I should confirm that the stub resets per host. The itemislock key uses GetItemIndex(nowItemId) inside the callback. If the player navigates while a video plays, the saved id could change, but the panel closes immediately, so that is an acceptable risk.

Alongside these, the service tests get a Suspend/Resume check on the command handler and a Google-only banner run that asserts the Google banner is the one hidden without exceptions. Those cover related ADManager behaviour that the reward-video work touches.